When an item is deleted, the check that decides whether its name words, relations and name survive looks for "active" name words. The intended rule is that validated name words are what keep them. Deleting an item whose name has been validated should keep its name, and the deleted-words list should show it.

In the delete path, once canItemBeDeleted holds, the code fetches the item's name words through GetWordByItemAndPurpose with WordPurpose.Name. It sets canWordsBeRemoved to false if any of those words has no WordStatus.Removed entry in its status list and does have a WordStatus.Active entry. The rule that matters is validation. A name that went through ValidationAction and was marked validated is what should keep the deleted item's name, so testing for Active probably never matches those words, or matches the wrong ones. The smallest fix is to swap Active for WordStatus.Validated in that predicate and correct the comment to match. I keep the "not removed" half unchanged.

A test should create an item, validate its name words, delete it, and assert that the name is still listed under the deleted item words. It should also cover the case where the name was never validated, where the words should still be removable.